When this world canvas scene starts for the first time, the game-info sound plays, but the info panels that should come with it do not stay on screen. Every canvas object ends up hidden no matter which branch ran. Players should see the info panel that the first-visit branch is meant to show.

At startup the controller looks up timeExitText and then branches on CommonValues.bSceneInfoArray[16]. When that flag is false, it calls audioManager.playGameInfoApear(), and that branch probably turns on one or more entries of canvasObjectArray. The other path hides them in its own loop. After the branch, an unconditional loop sets every canvasObjectArray entry inactive again. Whatever the first-visit branch enabled is switched off at once, so only the sound is left.

The fix is to move that unconditional reset so it runs before the bSceneInfoArray[16] check. The branches then work from a clean, all-hidden state, and their own SetActive choices hold. Deleting the reset outright would risk leaving canvases in whatever state the scene was saved with. The inner hide loop in the other branch does the same work as the reset, which is harmless.

I still need to check that nothing between the branch and the language check depends on the canvases being hidden. A test should load the scene with flag 16 unset and confirm the info canvas stays active. With the flag set, it should confirm that all canvas objects stay inactive.